When a device's input-to-unit folders are gathered, the device's own send folder is sometimes kept in the leave-out list. This happens when the two paths point to the same place but are written differently. That folder should always be recognised as the send folder and excluded.

Today the leave-out list takes each InputToUnit entry, makes it relative to the data folder, and drops anything outside it. It then drops the entry that equals `send`. That equality check normalises only one side, since `Path.GetFullPath` is applied to the combined data path and not to `send`, and then compares strings with `OrdinalIgnoreCase`. If `send` has a trailing separator, or is spelled in a form that `GetFullPath` would rewrite, the string match fails. The send folder then stays in the list it should be excluded from.

We already have a shared path-equality helper, `Paths.Same` in `GpxTool.Shell`, which I expect normalises both arguments before comparing. I'd rather call it here than also wrap `send` in `GetFullPath` and trim separators inline, so that all path comparisons in the project behave the same way. That means importing `GpxTool.Shell` and checking that `Paths.Same` treats case the way the old check did. A test should build a device whose send folder is written with a trailing separator and confirm it is missing from the leave-out list, while the other input folders remain.